Several identifiers in the Brilavia code are misspelled: the chart series class is spelled HighcharsTimeSeries, and there are GetAddressen, UpdateGeschecht and kfzKennzeien. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

The time-series type handed to the Highcharts class is named HighcharsTimeSeries. It is missing the "t" of Highcharts, while the chart class itself is spelled correctly. The mismatch makes a search for "Highcharts" miss the series type, and it looks sloppy beside the correct name. I am renaming the class, its constructor, the private series field type and the constructor parameter to HighchartsTimeSeries. The milk-record chart code builds a list of these series, and every reference there has to change with it, or the project will not compile. A tool-driven rename would do the same. The point is to catch every use, including generic arguments such as List<...>.

While I am at it, I am fixing the other misspellings in the same way. GetAddressen becomes GetAdressen, and both of its callers are updated. UpdateGeschecht becomes UpdateGeschlecht, which covers the handler subscriptions, the temporary unhook and re-hook around SetBezeichner, and the direct call. The field kfzKennzeien becomes kfzKennzeichen. Some of these are public names and some private, but renaming them should not change behaviour. Still, I need to check for reflection or serialization that might depend on the class name, and probably there is none. Beyond a clean build, the one thing a test should pin down is that the chart still renders the same five series.